The packet code generator carries a pointless alias in a lot of places. Every static Generate…Code method takes a parameter misspelled as "listner" and then copies it straight into a local called "listener" before doing anything else. The instance generator does the same thing with a local copy of m_Listener. The generated output is fine, but the misspelling shows up in signatures and the extra copies add noise to code that is already long and string-heavy. I want the parameter name spelled correctly and the needless copies gone, with byte-for-byte identical generated files.

The static generators each start with the same line: they take a ListenerBuilder parameter named "listner" and copy it at once into a local named "listener". The affected methods are GenerateBasePaketCode, GenerateReqPaketCode, GenerateEventPaketCode, GenerateTwoWayPacketCode, GenerateResPaketCode, GenerateErrorPaketCode, GenerateDataLengthInitializerCode and GenerateAnswerClassCode. After that copy, the body only ever uses "listener". The instance method that writes a single packet file does the same with the field, assigning m_Listener to a local "listener" and then using that local for every path, namespace, class name and constructor name. Nothing reassigns the local in between, so the alias does no work and only adds a second name for the same thing.

The simplest fix for the static methods is to rename the parameter to "listener" and delete the copy line. Every use in the body already says "listener", so the body compiles unchanged and no string in it is touched. This avoids editing dozens of concatenations, which would be easy to get wrong.

For the instance method, the choice runs the other way. I could rename the local, but the point is to drop it, so the body's references have to point at m_Listener directly. That means touching the case arms that build pPath, the CreateDirectory, File.Exists, File.Delete and File.AppendText calls, the namespace line, the class declaration line, and the two constructor signature lines. Each edit is a plain token swap from "listener" to "m_Listener". I need to make sure none is missed, otherwise the build breaks. That failure at least shows up at once rather than producing different output silently.

The main risk is callers passing the argument by name, for example with "listner:". A rename breaks those at compile time. I still need to search the project for named-argument uses of these methods, probably in whatever assembles GenerateCode and its callback wiring, and for any reflection that looks up parameter names. I don't expect either, but a search is cheap. The methods keep their names, including the existing "Paket" spellings, so positional callers are unaffected. I'm deliberately not renaming the methods themselves, since that would ripple into every call site for no functional gain.

Behaviour should not move at all. The instance method reads m_Listener at the same points it used to read the local. The field isn't written during the method as far as I can see, so the listener's Name and FolderName resolve the same. Should m_Listener be null, dereferencing it fails with the same null reference at the same first use as before. The comments describing the path rules stay accurate because the paths are the same.

To pin this down, a test should generate a packet of each PacketTypeEnum kind, plus each base file, into a temporary folder for a listener with a known Name and FolderName. It should then compare the file paths and contents against output captured before the edit. Any difference in a folder prefix, file name, namespace, class name or constructor name would show a reference pointing at the wrong thing. At minimum, I'd check that the REQUEST, RESPONSE, EVENT and TWO_WAY_PACKET files land under Name plus Requests, Responses, Events and TwoWayPackets respectively, and declare a class of Name plus packet name.